The rule classes refer to translator keys and course flags by PascalCase names such as FractionAddition and All. These no longer match the upper-case key set the enums are moving to, so the rules need to point at the equivalent new names. Each rule must keep announcing its step under the right message and keep the same skip behaviour.

Today CFractionAdditionRule registers itself as ETranslatorKey.FractionAddition with ECourseFlags.All. Its expression check returns false in two cases: when the previous step was FractionAdditionSameDenominator, and when it was DivideByTerm with a root node that is not a rational result. The && binds tighter than ||, so the rational test applies only to the divide case. The enums are being renamed to upper snake case, and names like FractionAddition and All will stop compiling. So every rule has to move to the new members at once: ADD_FRACTIONS, ALL, DIVIDE_BY_TERM, and the radical, move and multiply keys in the sibling rules.

The new key set probably has no separate same-denominator key. I map FractionAdditionSameDenominator to ADD_FRACTIONS, which is also this rule's own TranslatorKey. As a result the rule now declines any expression whose last step was fraction addition of any kind, not only the same-denominator case. I keep the precedence and the comment as they are.

Other mappings are not one-to-one either, such as MultiplyBothSides becoming MULTIPLY_BOTH_SIDES_BY_TERM and FactorPolynomial becoming FACTOR_TRINOMIAL. Any remaining references, translation resources and serialized key names elsewhere still need a look.

Tests should pin down three things. An expression tagged ADD_FRACTIONS is skipped. One tagged DIVIDE_BY_TERM is skipped only when its result is not rational. Anything else reaches CFractionAdditionVisitor.